The track detail screen has a few rough edges. Cancelling the "Choose Base Map" sheet still tries to switch the basemap. A failed token refresh overwrites the stored sign-in tokens with the failed result. Driving directions break when the location name has spaces or symbols. The distance readout along the elevation profile never reaches the section's full length at the last point. The screen should leave things alone on cancel or refresh failure, and show correct directions and distances.

When the stored token date has passed, the view model calls `RefreshTokenAsync` and copies `AccessToken`, `RefreshToken` and `AccessTokenExpiration` into `_settingsService` without looking at `IsError`. A failed refresh therefore probably replaces good values with empty ones. Checking `IsError` and returning early keeps the existing tokens. The other view models with the same refresh block need the same guard.

`GetDrivingDirections` puts `location` straight into a platform navigation URI. A name with spaces, `&` or `#` corrupts the query, and a null location is a risk. I'll escape it with `Uri.EscapeDataString`, treating null as empty, once at the top so every platform branch gets it.

The basemap handler compares the existing layer name to "Basemap:" plus whatever `DisplayActionSheet` returned. Cancel gives "Cancel", or possibly null, so that comparison is true and the code goes on to swap layers. Returning early on null or "Cancel" leaves the map untouched. A test should open the sheet, answer "Cancel", and assert that the first map layer is the same instance as before.

The distance readout scales section length by `pntIndex / 102d`. The profile has 100 points, indexed 0 to 99, so the last point shows about 99/102 of the length. Using `(pntIndex + 1) / 100d` makes the last point report the full section length. Any test of that readout should check the value at the last index.